The JSON test constructs the RenleRa.Json.Examples samples directly and reads the host log by index. Other tests drive the game through the command runner. The JSON and BSON samples should also be runnable by name from that runner and checked through its output, so the tests share one interface.

Right now JsonAndBsonSamplesRoundTrip news up JNSimpleObjectSample and JNBsonSample, calls Sample() on each, and checks the last entry of Host.Log. That ties the test to the sample types and to Unity's namespace. It also bypasses the command layer the other tests are moving to, which now use touch, leave, finger, lift and key in place of direct Host calls. I'll add a "sample NAME" command that finds the type by name in the game assembly and invokes Sample on a fresh instance. This keeps the JSON test from referencing the sample types. An unknown name or a type with no Sample method gets a "no JSON sample" reply instead of throwing.

The test then only needs Run. The simple-object sample should produce output starting with "4\n". The BSON run should end with "Simple Object" followed by "ran JNBsonSample". Both checks rely on Run returning the new log lines ahead of the command's own reply. I should confirm that the runner really appends new log output like that. Once it does, the UnityEngine and examples usings can go.